The fade and lose-screen code rebuilds GUI.color with the blue value in the green slot, so the intended "change only alpha" becomes a colour shift whenever the GUI tint is not grey. The ChristmasLose fade texture and "You Collected … /8 Presents" text should keep their existing red, green and blue and change only their transparency, as should every other fade script in the project.

In ChristmasLose's OnGUI, both the fade-texture branch and the isFading branch build a new Color from GUI.color.r, GUI.color.b, GUI.color.b and alpha. Green is therefore overwritten with blue. The comment beside it accepts this because the GUI colour is white, but any tint other than a grey would change hue during the fade. The intent is plainly to keep RGB and set alpha. I'll pass GUI.color.g into the green slot in both places and drop the comment, since it only described the mistake. Assigning a copy of GUI.color with only its a field changed would also work. I'm keeping the explicit constructor so the line matches the other scripts.

The same line is repeated across the other PageCollecting, Lose, FadeScript and GameOver scripts, so each needs the same fix. For StreetLose I'd reword the comment rather than delete it. A test could set GUI.color to something like (0.2, 0.6, 0.9), step the fade, and check that r, g and b are unchanged while alpha stays within 0 to 1. With white, the output looks identical before and after the fix.